The UI scripts, tweet1Script among them, carry unused `System.Security` and `System.Security.Permissions` imports and write `base.GetComponent` where plain `GetComponent` would do. That noise makes simple visibility toggles harder to read. The scripts should be tidied to idiomatic Unity C# with behaviour unchanged.

tweet1Script's Update checks `mokouScript.winflg == 1`. It sets its RectTransform's localScale to one when that holds and to zero otherwise, which shows or hides the element. Nothing in it uses the two security namespaces. The `base.` qualifier adds nothing, because the class does not declare its own GetComponent. Both are clutter, so I drop the imports and call GetComponent directly. The tweetScript, tekihpScript, titlelogoScript, serihuScript and starScript files get the same cleanup. Where they qualify their own static fields with the class name, I drop that prefix too.

I keep the localScale approach rather than switching to SetActive or caching the component. Scale-based hiding keeps Update running while the element is invisible, and changing that would alter behaviour in a change meant to be cosmetic. The outcome to check is that the element still appears at scale one only when winflg is 1 and is at zero otherwise. The project should still compile once the imports are gone.